The UI tests cover printing but not the code registers. Activities, locations and projects each need a test that adds a record, renames it, marks it passive and deletes it, and then checks the database. That way a regression in these everyday admin forms gets caught.

The shared test module Ui has a Raise helper that calls a control's protected On<Event> method, but it always passes EventArgs.Empty. Some events the register tests will need probably take a specific args type, so I want Raise to take an optional EventArgs and fall back to EventArgs.Empty when none is given. Existing callers keep their behaviour. The helper that fetches a form's Friend control by name through reflection is currently a private helper in PrintTests. The register tests need the same lookup for txtOpis, cbPasiven, btnPromeni, gridBaza and btnBrisi, because late binding cannot see Friend members. So I am moving it into the module as Member and deleting the copy in PrintTests, rather than duplicating it.

In RegisterTests, a shared AddChangeDelete routine drives all three registers through new, change-with-passive and delete. After the change and the deletion it checks the database: the changed name and a status of 0, then no row left after deletion. Texts also needs to skip the grid's new row, because its cells probably have no value to stringify.